The trend chart drawing code carries a block of `using` directives for chart renderer, axis, decorator and model namespaces that it probably no longer needs. Some may no longer resolve after the surrounding chart code was reorganised. The file should compile cleanly with only the imports it actually uses.

This part of `TrendDrawingControl` (namespace `GalvaRia.Widgets.Chart`) imports `GalvaRia.Model.Chart`, `GalvaRia.Widgets.Chart.Decorators` and `GalvaRia.Widgets.Chart.Axis`. It also imports the `Renderers` namespace and its Crosshair, Grid, Layout, Price, Series and Trend subnamespaces. The types the class relies on now probably resolve through its own namespace or the imports that stay, such as `Controls`, `Controls.Menus`, `Interface.Chart`, `Model`, `UI` and `Util`. The stale imports are at least noise, and they may break the build if those namespaces have gone.

I could keep aliases or empty namespaces to satisfy the old imports, but that preserves dead structure. Dropping them is simpler. The other `TrendDrawingControl` partial gets the same cleanup, and its `YAxisCoordinateType` values move to `Percent`/`Ordinary`, so the two halves stay consistent.

The risk is a type that still lives in one of the dropped namespaces, so I need to check each referenced type. Success means the project builds without unresolved-namespace or missing-type errors, with no change in drawing behaviour.